The project tree has four folders that should list the device variables coming from the programs' extension instructions. Nothing on the project exposes those folders, so nothing can find them to refresh them. The project should expose the four folders, which the tree view sets and refresh work reads.

Today the project class offers IA and CDBG along with its other services, but it has no way to reach the project-tree folders where device variables belong. The shared project interface in Common is gaining four settable MTreeCore properties, TreeDeviceVariable through TreeDeviceVariable4. The concrete project class has to implement them or it will not compile. Plain auto-properties are enough here. The tree view assigns them when it builds the folders. Any task that refreshes them enumerates a program's IDeviceVariable data through ForeachDeviceVariable and calls each variable's CreateInTree with the folder. That task must skip a folder that is still null, which is the contract the interface comment states.

I could add a collection or a single indexed accessor instead. I prefer four named properties because they match the interface exactly and stay simple. The edge case is the project being used before the tree view exists, when all four folders are null. A test should check that a value set on a property reads back unchanged, and that a refresh does nothing and does not throw while the folders are unset.